The test that deletes a copied PXA voucher only checks that the voucher's ph84 header and ct84 detail rows are gone. Rows left behind in ct70 for the same stt_rec would go unnoticed. Extend the check so leftover ct70 rows also fail the test.

Right now the assertion runs two separate Scalar queries, one counting ph84 rows and one counting ct84 rows for the copied stt_rec. It adds the two counts in C# and expects 0L. Deleting a PXA voucher probably also has to clear its ct70 rows. Without that check, a delete path that leaves ct70 rows behind still passes. After the assertion, the test goes on to check the phdxnvl and phkk1 statuses. Those checks stay as they are.

I could add a third Scalar call and a third Convert.ToInt64. Instead I'll fold all three counts into one SELECT that sums the subqueries, so the database returns a single total, still built from the same Copy value. The test should pin down that ph84, ct84 and ct70 together hold zero rows for the deleted voucher. A non-zero sum doesn't say which table still has rows, but that's an acceptable trade for one compact assertion.